The main form's source imports the FTKernelAPI and FMI.HandleExternal namespaces wholesale, yet it barely uses them. This clutters the file and risks name clashes with other imported namespaces. The file should depend on the torrent kernel API only where it needs it and should still build the same.

The file pulls in FTKernelAPI and FMI.HandleExternal through using directives. The only place it clearly relies on the kernel API is the static nat_peer_cb field, typed as the unqualified FTK_NAT_PEER_CALLBACK. I want to drop both directives and write that field's type as FTKernelAPI.FTK_NAT_PEER_CALLBACK. Then the dependency is visible right where it is used, and no imported name can shadow or clash with types from System.Windows.Forms or MySql.Data. Qualifying the one type is less churn than adding aliases and matches how the download panel already writes FTKernelAPI.FTK_UPDT_PEERCALL_CALLBACK.

I still need to search the rest of this file for other unqualified FTK_ names and for anything that came from FMI.HandleExternal. Any hit has to be qualified too, or the build breaks. Other files are being trimmed in the same way, so the test is simply that the project compiles and that the NAT peer callback still registers with the same delegate type.